The GUI frame tests start their own copy of the program. It only runs until it reaches BundleDownLoadState and waits there for a server. Other tests share a logged-in client that is in the city state. The two kinds of test get the program in different states depending on which one runs first, and the tests cannot check UI that needs a logged-in city. The GUI tests should use the same logged-in city client as the other tests.

Right now StartProgram in this test class does its own boot. It sets UNITY_DATA_PATH from the repository root, using CallerFilePath, and sets UNITY_PLAYER_DATA to a fresh temp folder. It adds a Main component loaded from Assembly-CSharp. Then it pumps PlayerLoop.RunFrame for up to 100 frames until the active state is BundleDownLoadState. If App.Instance already exists it returns early, so whichever test runs first decides what state everyone else sees. GameClient.Shared already starts the program against a server and logs in. So the right move is to have StartProgram just touch GameClient.Shared and assert it is not null. That removes the second boot path and the RepoRoot helper. I'm not adding a guard that mixes the two paths.

The assembly-level DisableTestParallelization attribute moves into the GameClient file, which now owns the static program. It still has to be declared exactly once in the assembly. I also want GameClient.Shared to use a Lazy. Then a failed start is not retried with half-built static state, and every test that needs the client fails with the same error. The GUI tests now run against the city state rather than the bundle-download wait, so their expectations probably need a look. Tests should check that the UI builds in that shared logged-in state, whatever order the tests run in.